Several tests in the dialog suite assert on native call names like "fjl", "dhc" and "ezy". These three-letter names say nothing about what the call does, so a failing assertion is hard to read and the tests are hard to maintain. The native entry points are being given descriptive names. The dialog tests should expect those names so they stay correct and readable.

The dialog tests check Native.LastNativeCall() against tuples whose first element is the recorded call name. Right now those names are opaque short strings. "fjl" is expected after Module1.ShowVersionInfoDialog. "dhc" is expected after Module1.VisitAboutDlg. "ezy" is expected after OnMachListWzPageEvent fires SiTEventSelListItemChanged. The Module1 wrappers in the other files now call ShowVersionInfoDialog and VisitAboutDlgNative instead of fjl and dhc. The recorded name is probably the callee's name, so the old literals would stop matching. The machine-list handler presumably now calls OnMachSelectionChanged in place of ezy, though I still need to check that handler in Module1.

The fix is to update only the string literals: "ShowVersionInfoDialog", "VisitAboutDlgNative" and "OnMachSelectionChanged". The pointer and argument parts of each tuple stay exactly as they are. For the version dialog these are dialog + 132 and the owner handle read from offset 32. For the visitor they are the visitor and the dialog. For the page they are the page and 1. These checks still pin down that the right object and arguments reach the native layer. The call-count check after the unhandled event (SiTEventEnum 11) must stay too, so that the test still shows no native call happens for other events. The same renaming is going on in the frame-view and startup tests. Any remaining short literals elsewhere still need a look.